Launching or attaching to Robot always starts a new 2D frame project. When Robot is already open and visible, whatever project the user has open gets replaced. Attaching to a running, visible instance should leave its open project alone. Only a hidden instance should start a fresh 2D frame project.

Right now, creating the RobotApplication COM object either attaches to a running Robot or starts one. If the instance is hidden (Visible == 0), the code sets Interactive and Visible to 1. After that it calls Project.New with I_PT_FRAME_2D no matter what, so a user who already has Robot open loses the project they were working on. The visibility check already tells apart a background instance we just brought up from one the user is running. The simplest fix is to move the Project.New call inside that check, so a new frame project is only created for the hidden instance. I'm not adding a separate flag or prompt.

I'll update the comment so it describes this. The other launcher with the same pattern, the one that creates localApp from the CLSID, needs the same change so the two don't drift. Other callers may count on a fresh 2D frame project after attaching, and that probably still needs checking. A test should confirm that a visible instance keeps its project and a hidden one gets a new I_PT_FRAME_2D project.